The backup/restore commands and queries are built with object initializers that set mutable properties. Nothing forces callers to supply the required values, such as the paging cursor for history, the backup password, or the backup name. These requests should be immutable and require those values when they are constructed.

Today GetList in BackupRestoreHistoryController builds GetBackupRestoreHistoryQuery with an initializer that assigns NextCursor after construction. That only works if NextCursor has a public setter, and nothing stops a caller from leaving it unset. The sibling controller does the same for InitOnDemandBackupCommand with Password and DeleteBackupCommand with BackupName. The requests are probably being reshaped to take their values through constructors, likely as positional records, so the data is fixed once the request is created. The call sites then have to pass arguments positionally. I can't just add init-only setters, because that still lets a caller leave a value out.

The paging values themselves stay as they are. The NextCursor is still built from the query's pageSize and cursor and passed in whole. The MatchAsync mapping is also unchanged. The handlers and validators that read NextCursor, Password or BackupName probably still compile against the same property names, but that needs a look. So do any tests or other callers that use initializer syntax. A test should confirm that the history query received by the handler carries the PageSize and Cursor from the request, and that the delete and backup commands pass through the name and password.